The code that replays the exceptions of a recurring appointment into Outlook is hard to follow. Its locals are called `id2`, `objItem2`, `objItem3` and `recurrencePattern2`, so a reader cannot tell which one is the recurring master, which is the single occurrence, and which is the pattern. This makes the loop easy to misread when fixing bugs around deleted or changed occurrences. The names should say what each object is, so the loop reads clearly. Behaviour must stay exactly as it is: the same calls, the same order, and the same error handling.

After the master appointment is saved and closed, its `EntryID` goes into `id2`. For each exception node under `patternNode`, the loop reloads the master with `getOutlookAppointment(id2)` into `objItem3` and takes its pattern into `recurrencePattern2`. It parses the `originaldate` attribute using the format "dd.MM.yyyy HH:mm:ss" and tries `GetOccurrence` into `objItem2`. If that yields an item, the occurrence is deleted when `deleted` is "true"; otherwise it is handed to `changeTermin` along with the `termin` child node. The master is then saved and closed, and the three COM objects are released. The numeric suffixes tell a reader nothing, and `objItem3` being the master while `objItem2` is the occurrence reads backwards. That is the whole problem: clarity, not behaviour.

I'll rename them to say what they hold: `recurringItemId` for the stored EntryID, `recurringItem` for the reloaded master, `recurringPattern` for its pattern, and `occurrenceItem` for the single instance. I considered pulling the per-exception body into a helper method, but that would move the try/catch and release logic around. I want a change a reviewer can confirm as purely mechanical, so I leave the structure, the control flow and the empty catch blocks exactly as they are.

The main risk is a name clash. C# rejects a local in a nested scope that shares a name with one in an enclosing scope. The method already uses `objItem`, and the loop variable is already called `exception`. I still need to check the rest of the method for any existing `recurringItem`, `recurringPattern`, `occurrenceItem` or `recurringItemId`; the compiler will flag a collision either way. No other file should need touching, since these are all locals. For verification, the existing scenarios for importing a recurring appointment should behave identically: one with a deleted occurrence, one with a modified occurrence, and one whose original date no longer matches an occurrence. A clean build plus those cases passing unchanged is enough.